The Facebook login and friend-loading code, and the splash screen, refer to scenes by bare build indices: 1, 2 and 3. A reader cannot tell which scene each number means without opening the build settings. If the scene order is ever changed, every one of these spots silently points at the wrong scene. I want every scene reference here to read by name (intro, main, in-game) and resolve to exactly the scene it does today. The Graph API callbacks also use an unclear parameter name that should read plainly. Runtime behaviour must stay the same.

Today `RefreshFBLoginRewardIconActive` checks `Application.loadedLevel == 3` to decide whether to toggle `GameManager.instance.RankFBLoginRewardIcon`. It falls back to the `UIMainControl` path when `UIIntro.instance` is null or `loadedLevel == 2`. The reset path destroys the `SingletonObject`, sets `GameManager.lastUnlockLevelID` to -1 and calls `Application.LoadLevel(1)`. The splash screen also ends with `Application.LoadLevel(1)` after showing the logo. The usage tells me which scene each number is. Index 3 is where `GameManager` lives, so it is the in-game scene. Index 2 pairs with `UIMainControl`, so it is the main menu. Index 1 is where a fresh start lands, so it is the intro.

The cause is plain magic numbers tied to the build-settings order. I will name them once in a `SCENE_INDEX` enum with `INTRO`, `MAIN` and `INGAME`, and cast at each call site. I considered switching to `LoadLevel` by scene name, which the API also allows. But `loadedLevel` is an int comparison, and string names would mix two ways of identifying scenes and add typo risk. An enum keeps the int semantics exactly and only adds meaning. The explicit `(int)` cast is needed because `Application.loadedLevel` is an int and `LoadLevel` takes an int, and C# will not convert an enum implicitly.

The key edge case is that the enum values must equal the current build indices: `INTRO` must be 1, `MAIN` 2 and `INGAME` 3. Otherwise every comparison and load shifts by one scene. I will give the members explicit values rather than relying on declaration order, so that a later reordering of the enum does not break things quietly. The `else if` in the reward-icon method still has its `null == UIIntro.instance ||` clause ahead of the scene check. I leave that logic exactly as is; only the literal changes.

While in these callbacks, I will rename the `IGraphResult r2` lambda parameter to `result` in the `/me` request and in the `me/invitable_friends?limit=200` request. In the second one I will also drop the one-use `HttpMethod hm` local and pass `HttpMethod.GET` directly. C# rejects a lambda parameter whose name matches a local in the enclosing scope. So I need to confirm that neither enclosing method already declares something called `result`. If one does, the rename will not compile. Everything inside the callbacks stays the same: the `id`/`name`/`picture` extraction, the `is_silhouette` check, clearing `isGetTaggableFriendsRunning` before draining `GetTaggableFriendCallbacks`, and the `noappfriends` rebuild. Only the identifier changes.

Other files need the same treatment. The splash's `LoadLevel(1)` becomes the intro constant. In the same spot I will drop the redundant `(int)` cast on `width` in `Screen.SetResolution`, which is fine as long as `width` is already an int; I should confirm its declared type there. The enum has to be defined somewhere both files can see. I also need to search the project for any other `LoadLevel` or `loadedLevel` calls with literal numbers, so the conversion is not left half done.

For testing, the main thing to pin down is that the enum values match the scene list in the build settings. A small editor check or play-through assertion comparing each enum value against the scene at that build index would catch drift. Beyond that, a smoke run should confirm three things: splash still lands on intro, a logout/reset still returns to intro, and the Facebook reward icon still toggles correctly in both the main and in-game scenes.